Every view model that watches a native model now needs its own static callback. That callback casts the observer's owner back to the concrete class just to raise one property-changed notification. Wiring up a new observed value should take one short inline statement, not a boilerplate method per property per class.

Right now each view model calls Module1.NewObserver with the model address, `this`, and a pointer to a static method such as OnCurrentlyEditingChanged. That static method receives only the raw observer and model pointers. It has to call Module1.ReadObserverOwner and cast the result to its own view model type before it can call RaisePropertyChanged with a fixed name. The pattern repeats in every manager view model, and some classes have two of these methods, for CurrentlyEditing plus Direction or Mode. A copy-pasted cast that names the wrong class would only fail at run time.

I'll register through Module1.ObserveModel instead. It takes the model and a plain managed callback, so each call site becomes a lambda that raises the right property name, or string.Empty for whole-model changes. The existing Destroy…Observer cleanup stays as it is. ObserveModel still needs to keep the delegate alive for as long as the native observer exists, and dispatch must still work after the owner-lookup path goes away. A test should confirm that changing each native model raises exactly the expected property name.